A run's status currently lives only on the run context, so once a run finishes the experiment itself cannot say whether it completed, stopped or failed. The status should belong to the experiment, so that it stays with the experiment record and callers read it there. The tests should check it there too.

Right now the run controller writes RunStatus onto RunExperimentContext.RunState. It sets Running at start, Completed or Stopped depending on RunEnd, and Failed when an IOException or InvalidOperationException is caught. The experiment object never records how its run went, so anything that holds only the Experiment has to reach back into the controller's context. I am moving the property onto Experiment, in a partial class next to the model, and dropping it from the context. I am not keeping both, because two copies of the status would drift apart. In the catch block I set Failed only while the state is still Running. That way an exception thrown before the run actually starts does not mark an experiment that never ran as Failed, and a status already settled as Completed or Stopped is not overwritten.

With the context property gone, the tests must read exp.RunState instead of context.RunState. The completed-run test should pin Completed on the experiment. The power-off abort test should still expect StopReason PowerOffAbort on the context and Stopped on the experiment. Any other code that reads context.RunState probably needs a look too.